Several forms in ns_gartaria, including the column-editing form frm_spalte, report errors and show message boxes through helper names and namespace imports that do not match the project's own helper classes in ns_gartaria. Because of this the forms probably do not compile, or they depend on references the project should not need. Each form should use the project's standard error-reporting and message-box helpers directly and drop the imports it no longer needs. Error handling, messages and info windows must behave exactly as they do now: same flags, same texts, same return values.

In frm_spalte every catch block passes the exception to ErrorHandler.p_f_err. Each call uses the flags true, true, false and a position string built with string.Format("{0}", l_int_i). User messages go through MessageBoxHelper: p_f_frm_msgbox_information_ok for "Zur Zeit noch ohne Funktion.", p_f_frm_msgbox_warnung_ok for the column-copy failure and the conversion failure, and p_f_frm_msgbox_stop_ok for "Unbekannter Modus". The data-type and keyboard-shortcut info windows are opened with MessageBoxHelper.p_f_info_anzeigen. The file also imports ns_gartaria.csv.

The project's error and message helpers in ns_gartaria are cls_try and cls_msgbox, and other code already calls them. ErrorHandler and MessageBoxHelper are probably not names that resolve cleanly in this project, so the form either fails to build or leans on an extra import. The related forms have the same problem. frm_import qualifies ns_log.cls_startwerte, ns_stop.cls_stop and ns_sql.cls_fb_datenbank and imports ns_log and pc_messages. frm_import_spalten_einstellen imports several bits_controls namespaces, and frm_direkteingabe imports bits_controls. All of them need the same cleanup.

One option is a small ErrorHandler or MessageBoxHelper class that forwards to cls_try and cls_msgbox. Another is a using alias at the top of each file. Both keep a second name for the same thing alive and hide which helper is really called. I would rather call cls_try.p_f_err and the cls_msgbox methods directly, with the same arguments, and remove the imports. That matches how the rest of ns_gartaria is written and leaves nothing extra to maintain.

Since the call sites stay the same apart from the class name, the main risk is signature mismatch. In frm_spalte p_f_frm_msgbox_warnung_ok and p_f_frm_msgbox_information_ok are called with two arguments. In frm_direkteingabe and frm_import_spalten_einstellen they are called with a trailing null, and once with null, false. I still need to check that cls_msgbox has overloads or optional parameters covering both forms. p_f_info_anzeigen returns a value assigned to pr_frm_info and pr_frm_info_tastenkombinationen, so its return type in cls_msgbox must match those fields. It takes either the database or null plus a pc_enum.info_modus value. cls_try.p_f_err must accept the exception, three booleans and a string, and frm_import_spalten_einstellen also passes a concatenated this + " - " + position string. Before dropping ns_gartaria.csv I want to confirm that nothing else in frm_spalte uses a type from that namespace.

For frm_import, cls_startwerte, cls_stop and cls_fb_datenbank must resolve unqualified inside ns_gartaria once ns_log is gone. If a same-named type exists in another imported namespace, the compiler would report an ambiguity, and I need to check for that. The cls_stop.p_f_err result still sets cls_statics.p_eigenschaften.p_stop, and that flow must stay intact because later checks read it. Other files that are not part of this work may use the old names too, so a full solution build is the real check.

Tests should first pin down that the solution compiles without the removed imports. Beyond that, a forced exception inside one of the frm_spalte loops should still reach the error helper with flags true, true, false and the current l_int_i as text. The conversion failure in tb_fb_column_size should still show the warning "Fehler bei der Konvertierung." and return early. Opening the data-type and shortcut info windows should still store the returned form in the respective field.